The client concert-hall operation handlers are out of step with the shared game definitions. They refer to operation IDs through a nested GameOperationID.ID form, using names like TAKE_OVER_CONCERTHALL. They use GDE_ConcertHallGrade.section as the "no grade" value. The shared definitions now expose flat operation IDs such as TAKEOVER_CONCERTHALL, and they expose a distinct "none" grade. The take-over concert hall operation needs to register, play its animation and clear block grades using the current definitions. Otherwise it won't compile against them, or it will leave taken-over blocks at a real grade instead of empty.

Right now ClientGameOpertation_TakeOverConcertHall passes GameOperationID.ID.TAKE_OVER_CONCERTHALL to its base constructor and to GameUI.PlayGameOperationAni. It defaults ToGrade to GDE_ConcertHallGrade.section. When it applies status, it zeroes owner_user_id and star_card_instance_id, then sets current_grade to section. The shared definitions now hold the operation IDs as flat GameOperationID members and carry a GDE_CHG_None grade. Because of that, the nested ID references no longer line up. Treating section as "empty" also conflates a real grade with the absence of one. I switch the constructor and the animation call to GameOperationID.TAKEOVER_CONCERTHALL. The default ToGrade and the grade reset both move to GDE_CHG_None. The file also needs a using for common.def, which is probably where the new definitions live.

I use the new enum member directly rather than keeping a local alias or a compatibility shim. The sibling operations are all moving the same way: host, upgrade, disposal and ghost-city setup. A shim would leave two spellings of the same ID around. The controller's SetOperations dictionary is keyed by GameOperationID, so the value used here has to be exactly the one the controller registers for take-over. Otherwise dispatch and the animation lookup would miss. I should check that the animation side in GameUI also maps TAKEOVER_CONCERTHALL, since that mapping is a separate lookup.

A test should build the take-over operation and confirm its ID equals the controller's key. It should also confirm that after ApplyStatus the block has owner 0, star card 0 and current_grade GDE_CHG_None. A further check is that the animation is requested with TAKEOVER_CONCERTHALL and that OnAniDone_ShowStarCard still completes the flow.